In the high score listing, each row's number, name and score objects are created with both a direct cast to GameObject and a trailing `as GameObject`. The second conversion is redundant and makes the lines noisy and confusing to read. The three instantiation calls should use a single, clear cast, and the row layout should stay exactly as it is.

Inside the loop over the stored high scores, I instantiate numberPrefab, namePrefab and scorePrefab at fixed x offsets on the row's posYCurrent height. I then parent each new object to container.transform. Each call is written as `(GameObject)Instantiate(...) as GameObject`. The `as` applies after the explicit cast has already produced a GameObject or thrown, so it does nothing except confuse readers about whether a null result is expected.

I'm keeping the explicit cast and dropping the `as`. The very next lines dereference te, objectTemp and ts via transform.parent. Failing loudly at the cast is more honest than pretending a null could come through and then hitting a null reference one line later. Keeping only the `as` form would hide type mismatches in the prefab fields. Positions, rotations and parenting stay the same, so the rendered rows should not change. A quick check is that the high score screen still shows one number, name and score per stored entry, at the same positions.